The cache-directive header collection class in Windows.Web.Http.Headers no longer lines up with the interop runtime it builds against. Its lazy IStringable reference points at the old holder for well-known interface IIDs; the runtime now exposes that holder as WellKnownInterfaceIIDs. The return values in ToString and the nullable TimeSpan properties are also declared with `var`, which hides the actual types and doesn't match the explicit style we want across the header value classes. The class should build against the current runtime, read with explicit types, and keep its behaviour unchanged.

Today the class gets its IStringable object reference lazily. A non-inlined MakeObjectReference helper calls As on the IHttpCacheDirectiveHeaderValueCollection reference, passing the IStringable IID from WellKnownInterfaceIds, and stores the result with Interlocked.CompareExchange. ToString forwards to IStringableMethods.ToString. MaxAge, MaxStale, MinFresh and SharedMaxAge each forward their getter to the matching static on IHttpCacheDirectiveHeaderValueCollectionMethods. All of these store the result in a `var __return_value__` before returning it.

The main problem is the IID holder's name. Elsewhere the IIDs live in a type spelled with "IIDs", for example ABI.InterfaceIIDs.IID_Windows_Web_Http_Headers_IHttpMediaTypeWithQualityHeaderValueStatics. The well-known set is now reached as WellKnownInterfaceIIDs. The old WellKnownInterfaceIds spelling probably no longer resolves, so this file would stop compiling. The fix is a straight rename at the As call. I keep the `in` argument and the field and CompareExchange pattern as they are, because the lazy-init race handling is correct and isn't what's wrong.

For the return values I spell out the types. ToString gets string, and the four duration getters get global::System.Nullable<global::System.TimeSpan>. I considered dropping the local entirely and returning the call directly, since that would be shorter. I'm keeping the local because every other accessor in these header classes uses the same shape: assign to `__return_value__`, then return it. Keeping it means this class and its siblings, such as HttpChallengeHeaderValue's Parse, TryParse, ToString and Parameters, all read the same. Using the fully qualified global:: form also matches how the property signatures are already written, so nothing depends on using directives.

The main thing to watch is that each explicit type matches exactly what the ABI method returns. If IHttpCacheDirectiveHeaderValueCollectionMethods.MaxAge returned a plain TimeSpan instead of a nullable, the assignment would still compile through implicit conversion and quietly change meaning. I need to confirm that those ABI statics return nullable TimeSpan, as the property types suggest. Since null means the directive is absent, that distinction matters. The setters stay as they are.

This doesn't stand alone. The same rename and explicit typing has to be applied across the other header value classes, including HttpChallengeHeaderValue. The ABI helper classes they call have to exist with matching signatures. For the challenge statics that means an IHttpChallengeHeaderValueStaticsMethods with Parse and TryParse doing the HSTRING and object marshalling, plus a Parameters method on the challenge value's ABI methods. Static factory lookups such as the one for HttpMediaTypeWithQualityHeaderValue also move to GetActivationFactory with the runtime class name and the IID passed by `in`. I still need to check the remaining header classes for leftover WellKnownInterfaceIds or `var` uses.

A test should first confirm that the projection assembly compiles against the current runtime. At runtime it should check that ToString on a cache-directive collection goes through IStringable and returns the native string. For each of MaxAge, MaxStale, MinFresh and SharedMaxAge, it should check that setting a value and reading it back round-trips. Reading a property with no directive present should return null rather than a zero TimeSpan.